The job test classes each carry a private helper that splits the host's output into per-screen chunks, and these copies can drift apart. The host-run helper should provide this split in one shared place, so that every test reads the same screens the same way.

HostRun already runs the built host and returns its whole output as a string. Tests such as ItemJobTests and BattleJobTests then slice that string themselves with a private Screens method, and each class pulls in Regex for it. I want one shared static Screens(string output) on HostRun that returns each screen together with what the host printed since the screen before it.

I strip "\r" first, so Windows line endings do not change the result. Then I split with a multiline lookahead on lines that start with "> ", so every echoed command begins its own block. I keep adding blocks to an accumulator, and when a block starts with "> screen" I close the current entry. Whatever trails after the last screen is dropped. That is fine, because tests only index the screens they asked for.

The callers switch to HostRun.Screens and lose their now-unused using directives. A test should confirm that screens[i] holds only the output since screen i-1.